When a player signs in with no stamina left, the server refuses the game, but the client does nothing visible. No error appears and the sign-in buttons stay hidden, so the player is stuck. The server's refusal message should be shown, and the sign-in buttons should come back so the player can try again.

In LoginManager, the callback after the follow-up request after sign-in has an empty `else if (error1 != null)` branch. This happens in two places, probably the two sign-in paths. When the server returns an error such as NotEnoughStamina, the error is dropped. The login panel's buttons were hidden for the request and are never restored, which is a dead end for the player. I want both branches to raise a popup through PopupManager that uses Constant.kError, the error's own message and a close button. They should also call loginPanel.StartShowButtons so the buttons animate back in. I'm passing the server's message through rather than mapping codes to local text, so that any refusal reason is covered.

In the existing tutorial flow in StartAndHomeTests, a test should set player.Stamina to 0, reset EngineLoop, and check that LoginScene.SignIn returns null. It should also check that the popups contain the WSError(Errors.NotEnoughStamina) message and that the LoginPanel's panelButtons scale back to 1 on y. Afterwards it needs to close the popups and restore NewPlayer.Stamina so the rest of the test runs unchanged.